The `MenuButtonsSwitchCanvases` test is a long run of near-identical "run a command, check the active canvas" pairs, so it is hard to read and easy to get wrong. One step, pressing play right before Escape, is never checked at all. I want the menu walk written as one compact sequence of button commands and expected canvases, with every step asserted, so the test is easier to extend and no transition goes unchecked.

Today the test calls `Game.Run` with a button command and then asserts that `CanvasesOn()` holds exactly one named canvas, over and over. The pattern is the same every time, but each pair is written out by hand. That is how the second "PlayScreen.play" ended up with no assertion after it. The test only assumes we land on TruckCanvas before sending "Escape" and expecting QuitCanvas. I plan to turn the sequence into a two-column string table of command and expected canvas, then loop over it with `GetLength(0)`. The missing TruckCanvas check then gets a row like every other step. A jagged array or a list of tuples would also work, but a rectangular `string[,]` keeps each pair on one line and needs no extra types. The quit-button part that follows has different assertions, so it stays as it is.

While I'm here, `Game.Run` looks up `GetMethod(parts[1])` twice, once for the null check and once to invoke it. I want to resolve the `MethodInfo` once, up front: only when the command splits into exactly two parts, and null-safe when no script with that type name is found. The order stays as it is, with "Escape" handled first. A one-part command like "Escape" gives a null method and never reaches the invoke branch. An unknown script or method still falls through to the "no such button" message, and `Frames()` still runs afterwards.

The test should pin down the full canvas path: Truck, Level, back to Truck, Start, Shop, Start, Truck, Quit, and finally Start after NoBtn. Each step should show exactly one canvas active.